Counting the rows in a source's table looks the source up again by name, even though the caller already holds that source's record. This repeats a lookup for no reason. Worse, the count can end up on a connection built from a different record than the one the caller checked, or it can fail with "Unknown source" when the name doesn't resolve. The count should use the very record it was given. Running a query by source name should keep working as it does now, including its error for an unknown name.

The count function near the top already has `sRecord` in hand and reads `SOURCETABLE` from it. It then calls `SimpleQueryWithResults(sSourceName, ...)`, which calls `OpenConnection(sSourceName)`, and that runs `FindSource` again before reading `SOURCETYPE` and `SOURCEFILE`. So the table name comes from one record and the connection from a second lookup. If those two can differ, the count is wrong or throws. I'd guess that happens when the record isn't what's stored under that name, but where `sRecord` comes from in that function still needs a look. Either way, the name lookup is redundant there.

I want connections opened from a record, not a name. `OpenConnection` will take `sRecord` and no longer call `FindSource`. A private shared `RunQuery(sRecord, sql)` will hold the existing reader and DataTable body. `SimpleQueryWithResults` stays public with the same signature: it resolves the name, throws the same `ArgumentException("Unknown source " & name)` when `FindSource` returns Nothing, and hands off to `RunQuery`. The count calls `RunQuery` with its own record. I considered adding a record overload to the public function, but a private helper keeps the surface unchanged. Every other caller of `OpenConnection` has to switch to passing a record, so I'll search for them.

The count's error path doesn't change: exceptions still land in `sMessage`. Tests should pin three things. The count uses the supplied record's type and file. `SimpleQueryWithResults` still returns rows for a known name. An unknown name still raises "Unknown source".